Opening the main menu can freeze on the long wait for battle info. The check that decides whether to skip that wait reads a fixed parameter through an older, inconsistent ID lookup. It should read the intended adjust-parameter entry through the same enum the rest of the code now uses, so the skip behaves as configured.

In CreateMain, the freeze workaround skips the battle-info wait by setting CUIMMMain.isFirstProc to false. It only does this when a fixed parameter's intValue is 0. Right now that parameter is looked up with DefsFixUtl.PARAMETER_DATA.VISUAL_MENU_SKILL_VALUE. Other call sites are moving to the DefsFixEnum tables: clear-rank checks, and CUSTOMER_MAX_NUM for the town character count. This one is the odd one out, and the ID it uses is probably not the flag meant to gate the skip.

My plan is to read the value through DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.SKILL_PASSER_FLAG and keep the == 0 test and the body exactly as they are. That way only the source of the flag changes, and the skip behaviour does not.

Edge case: if that adjust entry is missing, or defaults to 0, the wait is always cut, so I still need to check how its default is set. Any remaining DefsFixUtl.PARAMETER_DATA users should be reviewed too. A test should confirm that isFirstProc is set to false exactly when SKILL_PASSER_FLAG is 0, and left alone otherwise.